The MainWindow constructor re-creates several collections (password maps, navigation histories, transfer selections, log entries, the drag owner object) that the field declarations appear to create already. Each of these should be set up in exactly one place, so the constructor is shorter and the two setups cannot drift apart.

The constructor currently assigns new instances to _rejectedPasswords, _dragOwner, _localHistory, _remoteHistory, _passwords, _transferSelections and _logEntries. The rest of its assignments (the bookmarks document, completed tasks, paths, settings, the empty remote listing) stay as they are. Because only the constructor needs to change, these seven fields are probably already initialized where they are declared. In that case the constructor throws away the first instances and allocates second ones. I still need to check each declaration to confirm it has an initializer of the same type and comparer. If one lacks it, dropping the assignment would leave that field null.

I keep the declaration initializers and drop the constructor assignments, not the reverse. An initializer sits next to the field, runs before the constructor body and covers any other constructor that may exist. Nothing in the constructor reads these fields before the point where they were reassigned, so removing the assignments leaves ordering unchanged. A test should build a MainWindow with and without a state directory and check that every one of these collections is non-null and empty. It should also check that _dragOwner is non-null.